The model layer can describe files and folders, but nothing represents a workspace as a whole. There is no way to create a solution file on disk, list the projects it holds, reopen it later, or close it cleanly. Callers need a solution storage that creates a new solution in its own folder, adopts an existing solution file, reads the project names back on open, and adds projects by name so the file stays current. Listeners should hear when the solution's name changes and when it closes. Without this, projects cannot be grouped or persisted across sessions.

Right now this file holds FileStorage, the internal IParentPath interface and FolderStorage. FileStorage addresses a file by its folder Uri plus Name. FolderStorage builds its children from a Description.Folder and deletes children before the directory itself. These classes work, but nothing ties projects together at the solution level, and that is the part I need to add. I'll move the three existing types unchanged into their own file and put the solution storage here, so each file holds one concern. It implements ISolutionStorage, IDisposable and IParentPath. IParentPath stays internal and keeps the same shape.

The solution keeps a single absolute path to its file. Name is the file name without the extension. Uri is the directory that holds the file, and projects hang off that directory, so I construct each ProjectStorage with that Uri. Create takes one of three branches. If a file already exists at the given path, it adopts that path, raises NameChanged and rewrites nothing. If a directory exists at that path, it throws ArgumentException. Otherwise it creates a folder named after the file and writes the file inside it. For example, C:\Ws\Demo.sln becomes C:\Ws\Demo\Demo.sln. It then serialises a Description.Solution with an explicitly empty Projects list through XmlSerializer, because the Description types already define the XML shape. I'd rather reuse them than invent a format.

Open throws if no path has been set or the file is missing. That check comes before the IsOpen check, so a missing file throws even while the solution is open. A second Open returns early so projects aren't listed twice. It reads only names and touches no project folder. GetProject looks up an existing project by exact name and asserts there is at most one match. For an unknown name, it adds a ProjectStorage and rewrites the whole file with FileMode.Create, listing every known project name. That rewrite builds a fresh Description.Solution and adds to its Projects, so I still need to check that the Description type's constructor initialises that list. Create sets it explicitly, but this path relies on the default.

Close reports one work unit per project. FolderStorage.Delete threads the same monitor into nested calls. I don't want that here, because project-level steps would muddy a total that should equal the project count. So I resolve an INullProgressMonitor from the Unity container, which is injected through the constructor, for each project's Close. After the loop the list is cleared, IsOpen goes false, the monitor is marked done and SolutionClosed fires, so a later Open reads from disk again.

Other things have to move with this. ProjectStorage, ISolutionStorage and INullProgressMonitor must exist with these signatures, and the latter must be registered in the container. The assembly needs the Unity reference, and the project file must include the new file for the moved classes. Existing users of FolderStorage and FileStorage should be unaffected because the namespace stays the same. Uri is only valid after Create has set the path, so callers must not touch it earlier.

A test should pin down several behaviours. Create on a fresh path produces the nested folder and file and raises NameChanged. Create on an existing file adopts it without rewriting. Create on an existing directory throws. Open lists the saved names once, even when called twice. GetProject on a new name persists it so a reopen sees it, while a known name returns the same instance. Close clears the projects, resets IsOpen, reports work equal to the project count and fires SolutionClosed. I'd also record what a second Create with the same original path does, since the adopt check looks at that path rather than the nested one.